When I edit an existing agenda synchronisation rule and change the start-date limit (toggle the limit checkbox or pick another date), saving resets the referential. Today the warning that asks me to confirm this often never appears, because it also depends on both event sources asking for a reset. So the referential gets reset behind my back. The confirmation should appear every time an existing non-contacts rule's start limit differs from the saved rule, and answering No should still cancel the save. Contact rules and new rules keep behaving as they do now.

Today f_DoisJeEnregistrer does two things. It sets _Enregistrement to false when either source control fails Validate() for the data type, and then it decides whether to show the "réinitialisation du référentiel" confirmation. That warning needs four things at once: the rule is not new (_blnNouveau false), the interface type is not Contacts, the checkbox or LimiteDateDebut differs from the stored dt_REGLE_DE_SYNCHRONISATION row, and a local _ResetReferential flag is true. The flag is set only when ShouldResetReference is true on both source controls, for agenda and for contacts alike.

That last condition is the problem. As I read the save path, f_Enregistrement resets the referential whenever the start limit of an existing agenda rule changes, whatever the source controls say. So the warning is tied to one condition and the reset to another. If even one source does not report ShouldResetReference, the dialog is skipped and the reset still happens. The old comment also says "not Calendar", while the code tests against eTypeInterface.Contacts, which shows the intent had drifted from the code. The fix is to make the warning depend on the same facts that trigger the reset.

I could instead teach f_Enregistrement to reset only when both sources ask for it, which would keep the flag meaningful. But that changes how synchronisation behaves, not just what the user sees, and it could leave a stale referential after a real change to the date window. The start limit decides which items sync, so a reset is the right result. What is missing is the consent. So I am dropping _ResetReferential and the ShouldResetReference checks from this method, and joining the remaining two guards (not new, not Contacts) into one condition. The row lookup, the comparison and the Yes/No dialog stay exactly as they are. The Validate() checks in the switch are unchanged, and the Contact case keeps only its validation. ShouldResetReference may still be read elsewhere, so I need to check whether it is now unused before I touch the controls.

Edge cases. A new rule has no stored row, so the _blnNouveau guard must stay ahead of the FindByid_regle_sync lookup. A contacts rule must never show the dialog. An unchanged checkbox and date must not show it either. If validation has already failed, the dialog can still appear, as it could before, and answering Yes does not make _Enregistrement true again. Answering No sets it to false.

A test should cover an existing agenda rule where one or both sources report no reset request and the start limit changes: the confirmation must appear, and declining must stop the save. It should also confirm there is no dialog for new rules, for Contacts rules, and when neither the checkbox nor the date changed. The MessageBox call is direct, so this probably needs a small seam or a manual check.